The host's scene setup hides gaps instead of reporting them. When an expected scene object such as the AudioManager, the title's PlayWin3D city, the PlayerController or the Pet is missing, setup quietly skips that part and the scene runs half-built. Several prefabs and view parts, such as UI/StarBoom and the MissionView, MainWinView and BoxesWinView parts, are also registered by more than one area "unless another got there first", so which area's version wins depends on setup order. I want each part to have exactly one owning area, and a missing object to fail at setup where it can be seen.

Right now this file's setup is defensive in many places. SetUpAudio returns early when the AudioManager is null. The title setup returns as soon as Find<PlayWin3D>() gives null, which also skips everything after it: the rider's shadow, the models, the particles and the pet. The PlayerController block creates shadowProject only if none exists. It adds a SkinnedMeshRenderer to Model/Woman and Model/Man only if they load and have no Renderer in their children. The PlayerState, GameItemManager, SceneObjectsManager and Pet hooks are each guarded by a null check. StarBoom is fetched with Resources.Load and only built through Prefab when nothing is registered under that path yet.

The cause is that ownership is blurred. Another area registers UI/StarBoom through its Shared helper, which is that same load-or-create pattern. The menu areas fill MissionView and MainWinView parts only when viewParts lacks them, and set a BoxesWinView part that the shop's hook replaces. Each guard makes sense on its own, but together they mean a misconfigured scene or a wrong setup order produces no error, only a scene that behaves differently.

I could keep Shared and the ContainsKey guards and just document the order, since the code already leans that way. But that keeps order-dependence as a feature, and it keeps the null checks hiding real setup mistakes. I would rather give each registration one home. StarBoom belongs to the result screen, which attaches DisableParticle to it, so that is where Prefab creates it. The other area drops StarBoom and turns its remaining Shared calls into plain Prefab calls, and Shared goes away. The fallback MissionView, MainWinView badge and BoxesWinView chest-slot hooks go away too. This probably relies on the owning areas always supplying those parts, and that still needs a look. Here I drop the null checks, so a missing object throws at setup.

There are behaviour shifts to check. shadowProject is now always replaced with a fresh Obj, so any existing shadowProject object on the PlayerController would be orphaned; that is worth confirming against the scene builders. The two rider models now get a SkinnedMeshRenderer unconditionally, and Resources.Load is dereferenced directly. Both are only right if those prefabs are registered without a renderer before this runs, so I need to verify that. With the PlayWin3D early return gone, the PlayerController and later hooks still depend on the title city being present, since a missing one now throws at its buildings loop before they run. If Prefab refuses or overwrites a duplicate path, a leftover second StarBoom registration would show up now, so I have to confirm that the other area really stops making it.

A test should build each scene that uses these hooks and assert the following:
- UI/StarBoom exists once and carries DisableParticle with time 1.
- MissionView, MainWinView and BoxesWinView still get their contentLabels, starTexs, redSign and chestItem parts from their owning areas.
- The PlayerController's shadowProject holds a ProjectorShadow and starts inactive.
- The propeller sits under the Pet.

A scene deliberately missing one of these objects should fail at setup rather than pass.